The list-model classes create a new CMS_PanelContext on every call and never dispose of it. In this file that is the page lookups Getir, Getir_tek_ById, Getir_tek_ByURL and Getir_tek. The contexts, and the database connections they hold, are left for the garbage collector. Under load this can hold connections longer than needed. Each context, and the raw SqlConnection used by search, should be released when its method returns.

Each of the four page methods in this file opens its own CMS_PanelContext, looks up the language in V_Sabitler_Diller by DilId and FirmaId, and builds M_Sayfalar results. None of them disposes the context. The same pattern recurs across the ListModel classes for categories, subcategories, page types, products and search. The search class also opens a SqlConnection and never closes it. So release depends on finalization rather than on when the method ends. The smallest fix is a using declaration on each local. It disposes at the end of the enclosing method scope without re-indenting the bodies or wrapping them in blocks. That should need C# 8, which the build probably already targets, but that is worth checking. I considered moving to a shared or injected context. That would change the "fresh context per call, current data" behaviour the comments rely on, so I leave the lifetime per call and only add disposal.

The main risk is deferred execution. If any method returns an IQueryable or a lazily evaluated projection that touches the context after the method ends, disposal would make it throw. I need to confirm each result is materialized, through ToList, FirstOrDefault or building the M_ objects, before returning. Lazy-loaded navigation properties accessed later by callers are the same concern and still need a look. A test should call each Getir variant and then enumerate and read the returned models fully, including nested data, without an ObjectDisposedException.